The private vector field `different` in `monster_fly` and `background_move` holds the offset between two positions. The name reads like a grammar slip, and the comments in `background_move` repeat it. It should be called `difference` in both scripts so the code reads clearly. Behaviour must not change.

In `monster_fly`, each update while `freeze < 0` stores the player's position minus the monster's position in a private Vector2 called `different`. The script normalises it, uses its x sign to flip the sprite's localScale, and scales it by `speed` to set the Rigidbody2D velocity. `background_move` uses a Vector3 with the same name for the camera offset from `center`, and it drives the far, mid and near layers. The name is an adjective where a noun is meant, which makes the code and the comment about `different.x` read oddly. I am renaming it to `difference` in both scripts rather than picking a new term like `offset`, because it is the smallest change that fixes the wording.

Both fields are private, so the rename should not touch serialized inspector data or other callers. I will still search the project for any other use of `different`. The zero-distance case (the vector stays zero after Normalize) and the comment's example figures are unchanged. No new test is needed. A check that the monster still moves toward the player and flips, and that the parallax layers still track the camera, is enough.